The mission panel never shows which mission it is about: the title, description, reward, picture and button text are never filled from the mission data when it opens. After I complete a mission and collect the reward, the panel just stays open with the old content because the "out and refresh" step does nothing. I want the panel to show the mission it was opened for, and after completing it, slide away and offer a freshly picked mission, or close if none can be offered.

Right now `MissionPanel.Start` pushes itself onto the `LayerOderManager` and runs its entry animation, but nothing writes `MissionTitle`, `MissionDesc`, `MissionReward` or `ButtonTxt` from `GameData.GetInstance().MissionData[curIndex]`. The `pics` objects are never switched either. In `OnClickMid`, the completion branch calls `UserData.CompleteMission(curIndex)` and then `OutToAndFreshIn`, which is empty. The existing comment there even says the panel stays open for that reason.

I'll add one routine that fills the panel from `curIndex` and `mode`. The button shows the mission's time through `GameUtil.ConvertToTimeStr` when `mode` is 1 (taking a mission) and "Get" otherwise. Only the picture whose position plus one equals `curIndex` stays active. `Start` calls it before anything else. `OutToAndFreshIn` then becomes a DOTween sequence that moves `bg` up and out, and in its callback re-runs the fill after picking the next mission. I'm reusing that same routine rather than writing the fields in two places, so a fresh mission and the first display can't drift apart.

In the callback, if `UserData.GetCurMission()` is still non-zero, the mission probably wasn't actually cleared, so I destroy the panel instead of offering another. Otherwise I set `mode` to 1, take `curIndex` from `RandMission`, refill the panel and start `IntoAct1` to bring it back in. The `pics` mapping assumes mission ids start at 1 and line up with the list, which needs a look against the data.

Tests should check three things:
- On open, the texts and the single active picture match `curIndex`, and the button text matches `mode`.
- After completing, the panel comes back in mode 1 with the new mission's time on the button.
- If a mission remains current, the panel is destroyed instead.